The city's lightning animation never plays. Its component is supposed to play the "lightning" clip one second after the scene starts, but nothing happens, so the city never flashes along with the sky. It should flash on schedule, and a test should catch it if it stops doing so.

CityLightning declares Start as returning IEnumerable<WaitForSeconds>. The engine only runs Start as a coroutine when it returns System.Collections.IEnumerator. With the enumerable signature the method probably gets called, but the iterator body never runs, so the one-second wait and animation.Play("lightning") never happen. The fix is to return IEnumerator. I am not adding a timer to Update or an Invoke, because the existing yield-based body already expresses "wait a second, then play" and only needs to be driven.

In the WorldTests lightning scenario, I will create a "City" object with Animation and CityLightning components and activate it alongside the sky. After Engine.Seconds(1.5f) I will assert that city.animation.IsPlaying("lightning"). That checkpoint comes after the one-second delay and before the bolt checks that follow. The test probably needs the "lightning" clip on the animation to be available, or it has to be set up there, and that is worth checking.